The placement screen script has casts that do nothing. The XP bar fill casts both sides of the division to float, and the grid cell, soldier button and vehicle button spawns follow Instantiate with "as GameObject". These trip redundant-cast warnings in the IDE and make readers wonder whether the casts guard against something. I want them cleaned up so the code says only what it needs to. Behaviour must stay exactly the same: the XP bar must still fill fractionally between promotions, and the spawned cells and buttons must be set up as they are now.

The XP bar line divides SaveData.Instance.XP by XPManager.Instance.GetRequiredXP() and casts both operands to float. Only one cast is needed. In C#, once the left side is a float, the right side is promoted and the division is done in floating point. So casting just the numerator still prevents the integer-division problem the comment warns about, where the bar would stay empty until a promotion. The example of 50 out of 200 giving 0.25 still holds. The comment says "Both casts", so I reword it to speak of a single cast. Otherwise the comment would describe code that no longer exists.

The three Instantiate calls build grid cells from UICell, soldier buttons from SoldierButton, and vehicle buttons from VehicleButton. Each result is then passed through "as GameObject". The generic Instantiate overload returns the same type as the original it is given. If those prefab fields are declared as GameObject, the result is already a GameObject and the "as" does nothing. I still need to confirm each field's declared type. If any is typed as a plain Object, dropping the cast would stop the code compiling, and I would retype that field rather than keep the cast. The SetParent calls, the row and column caching, and the button setup after each spawn stay as they are.

This is purely a tidy-up, so I am not reworking anything else, such as moving to the Instantiate overload that takes a parent. That would change how transforms are placed and would not be a pure cleanup. For a check, a test or a manual pass should pin down two things. First, a save partway to the next rank shows a partially filled bar, not an empty one. Second, the grid and both button panels still fill with the same number of working entries.